When a receipt is printed from the print tab in the main window, the print progress dialog crashes when printing finishes or is cancelled, because it expects its owner to be the label print window. Printing from either place should work and report "打印完成" or "打印取消" to whichever window started it.

In onWritingCompleted the progress dialog casts this.Owner straight to Window_Print and calls ShowMessage. That cast succeeds only when the print page sits inside the separate print window. The page's printing code is changing to set ui.Owner from Window.GetWindow(this) rather than ParentWindow. Once that happens, printing from the main window's tab gives the dialog a Window_LikeMain owner, and the cast throws just before DialogResult is set. Both outcomes, cancelled and completed, hit the same failing cast.

I'll add a small helper that checks whether the owner is a Window_Print and otherwise treats it as Window_LikeMain. Both windows expose ShowMessage(msg, level), so the level values pass through unchanged: 1 for cancel, 0 for done. Adding a shared interface would also work, but it touches both window classes, and there are only two owner types, so a type check is enough. Any other owner would still throw an invalid cast. A test should print from the tab and from the window, completing once and cancelling once in each, and confirm the message appears in the right window and the dialog closes with DialogResult true.